The browser test that raises an exception by hand from the manual exception popup picks its severity by the option text "Action_Required". The dropdown seems to show "Action Required" with a space, so the intended severity is probably never selected. The test should really pick Action Required, since the work item checks rely on it.

The test opens popManualException.aspx and runs script that loops over the options of the first select. It sets selectedIndex only when an option's text equals 'Action_Required' exactly, then fills txtDescription and clicks Override. If no option matches, nothing fails. The select keeps its default, and the exception is raised with some other severity. The underscore looks like an internal code name leaking into a comparison that is made against the visible text. The fix is to compare against 'Action Required'. I keep matching on text rather than on value or index, because I'm not certain of the option values and the visible label is what a user picks.

The silent no-match worries me most. The companion work item test now asserts that _btnNewOverride is present for an exception raised with Action Required. That assertion is in a different test, so it does not confirm this selection took effect, and a wrong label here would not show up there. I should still check what the seed data for the other test uses for its severity.